Each IVR request opens a new outbound HTTP client to log subscriptions and never releases the response, which probably wastes connections under load. When that call fails, the 500 response shows raw exception text to the caller. Connections should be reused and released, and callers should get a generic error message.

IVRController keeps an instance HttpClient field, so every controller instance, and with normal controller activation probably every request, builds its own client. It also discards the HttpResponseMessage from PostAsJsonAsync with a discard assignment, so the response is never disposed and its connection may linger. I am making the field static readonly so one client is shared. I am also disposing the awaited response right away, since nothing reads it. Injecting IHttpClientFactory would work too. That means a constructor and registration change, and a shared static client fixes the per-instance churn with much less work. The client has no per-request state such as headers or a base address, so sharing it is fine.

The same failure path also goes through the error middleware. Today it writes error.Message plus InnerException into the message field. I am replacing that with the fixed text "An unexpected error occurred." The test that sends a GET to /IVR/notifi while the logging endpoint is unreachable must change with it. It should assert the exact generic message instead of looking for "refused". It should still check for the 500 status and the single user whose Status is false.